Several empty marker structs have names that mislead or say nothing. QueueNode, StreamBuffer, CodecBuffer, ConvertState and their siblings suggest queues, codecs and converters. In fact they are the std compressed pairs that hold a vector's or a tree's allocator beside its storage. Others, such as ana, ane and anp through ant, are opaque. Please give them names that say what they are, so readers of the allocator and comparator helpers can follow the code.

These structs carry no fields. They only exist so pointers can be typed and cast: Module1 reinterprets, for example, a QueueNode* as std.allocator_char*, a CodecBuffer* as node_allocator1*, and an ana* as the comparator that IsIntLessThanAna uses. What each pointer really refers to is a vector's allocator/storage pair, a tree's allocator/head pair, or a tree's key comparator. So I rename them. The four vector pairs become CharVectorPair, IntVectorPair, GrpVectorPair and LoopValsVectorPair, matching the allocator each one is cast to. The tree pairs become TreePair1 through TreePair5, numbered by the node_allocatorN they yield. That means CodecBuffer becomes TreePair1, ConvertState TreePair2, ConvertBuffer TreePair3 and CodecState TreePair4, leaving CodecOptions as TreePair5. Inside std, ana and ane become key_compare2 and key_compare3, matching tree2 and tree3. anp through ant become key_compare_pair1 through key_compare_pair5. I also add a short comment above the pair block explaining what these are.

I could just annotate the old names, but every call site would still read wrong. Renaming the helpers that mention them (GetTreeData becomes GetKeyCompare, CastQueueNodeToCharAllocator becomes CastCharVectorPairToAllocator, ReturnAnaPointer and the like) keeps the whole chain consistent. Layout and behaviour do not change, because the types are empty and only names move. The declaration order stays as is. Where anp through ant are referenced still needs a look. The check is simply that everything compiles and no old name survives anywhere.